Chunk geometry is tied to literal numbers instead of the chunk size setting. Centre and Max in GridChunk, and the chunk-building loop in Map, hard-code 4 and 2. Changing the chunk size today silently breaks chunk bounds and layout. All chunk-size-dependent math should follow the single size value.

Right now GridChunk.Size is 4, but Centre adds a PointH(2, 2) to Min and Max adds PointH(4, 4). The doc comment even warns that these must be changed by hand alongside Size. Map's chunk-building loop repeats the same literal 4 in three places. It uses 4 in the rounded-up row and column counts, (Height + 4 - 1) / 4, and in the min origin x * 4, y * 4. If anyone changes Size, chunks would be laid out on one grid while reporting bounds from another. I'll write Centre as Min plus Size / 2 on each axis, write Max as Min plus Size, and use GridChunk.Size in Map's loop. Then the warning comment can shrink to just "Chunks are 4x4 cells."

Integer division matters for Centre. With an odd Size, Size / 2 rounds down, which is probably fine for a centre cell. The ceiling-division chunk counts stay correct for any positive Size. Other places that may assume 4 still need a look. A test should check that for Size 4, Centre and Max keep their current values. It should also check that chunk origins for a width of 10 still give 3 columns.